When the main page opens a document, the per-document view model that handles signing, form filling, text search and the pen display has to come out of the app's container, along with the services it depends on. Today the container does not supply all of them, notably the text search service, so opening a document cannot build its view model. Every service it needs should resolve. The log file and the document library should each exist once, so all open documents write to one log and see the same library.

The Prism registration block already maps the annotation, enterprise API, form field, permission, screen, admin configuration and undo/redo services, all as plain transient registrations. The new DocumentSignAndFillViewModel, built on SignAndFillViewModelBase, also asks for IPdfSearchService<PdfDocument>, ICertificateService, IPdfDocumentService and ISignatureSettingsService. Registering the view model for navigation is not enough: resolution fails on the first constructor argument the container cannot map. So I am registering the search service against PdfSearchService, which also needs the Services.Search using. I am also adding the document, certificate, signature settings and mail client services, and IFileSystemStoreService, which CertificateService also implements.

Lifetime is the real decision. Transient is what the rest of the block uses, and it suits stateless services. FileLogger holds its file open, so a second instance would fight the first for the same file. It has to be a singleton. LibraryItemService follows LibraryItemUpdatedEvent to keep its view of the library current, so separate copies would drift apart. One instance per document view model would also leave stale subscribers behind. That one becomes a singleton too, and I am leaving a comment saying why.

CertificateService is mapped twice as transient, so its two interfaces resolve to different objects. That is only fine if it keeps no shared state, which still needs a look. Whether these services were built by hand somewhere before also needs checking, so I do not end up with two loggers. A test should resolve the document view model from a configured container. It should also check that ILogger and ILibraryItemService come back as the same instance across two resolutions. The existing tests build the view model by hand, so they will not catch a missing registration.